The docking forms and the main window refer to the docking library under the `WinFormsUI.Docking` namespace, but the docking library the project uses puts those types under `WeifenLuo.WinFormsUI.Docking`. Every docking reference should resolve to that namespace so the tools build and dock as before.

`FormDoosanRobotScriptTool` inherits from `WinFormsUI.Docking.DockContent` and sets `DockAreas` to `Document | Float` through that same short namespace. The other tool forms follow the same pattern, either with the full name in the base class or with `using WinFormsUI.Docking`. So do the main form's designer fields for `DockPanel`, `VS2015BlueTheme` and `VisualStudioToolStripExtender`. The docking types live under `WeifenLuo.WinFormsUI.Docking`, so none of these references resolve. The fix is to point every one at the `WeifenLuo` namespace.

I could alias the old namespace to the new one in each file. I prefer to write the real name: it matches what the designer generates and keeps the code grep-able. The dock areas and `IsMdiContainer = false` stay as they are. Only the qualifier changes. Designer files and any remaining `using` lines need the same rewrite, so I'll search the solution for leftover `WinFormsUI.` references. A clean build is the main check, plus confirming the forms still open as documents or floating windows.